Player and animal movement is tied to the physics timestep, not to the actual frame time. On frames whose length differs from that step, characters move the wrong distance, so their speed changes with frame rate. Movement should scale with the real frame time. The scenario that used to leave a NullReferenceException in the engine loop should also finish cleanly.

PlayerController and Animal both move their rigidbody with rb.MovePosition and scale the step by Time.fixedDeltaTime. That only gives the right distance if the code runs once per physics step. This path probably runs per rendered frame, so I'll scale by Time.deltaTime in both places. I'm not moving the logic into FixedUpdate: that would change when input and animator parameters update, and this one-factor swap keeps the current flow as it is. The sprint/move speed choice and the move direction stay unchanged.

The multiplayer tests hard-code the old step. They expect y + 0.02 after one frame and y + 1.02 after the 20 sprint frames. I'll express both in terms of Time.deltaTime: one frame gives y + Time.deltaTime, and after sprinting the total is y + 51 * Time.deltaTime. Then the tests pin the movement to frame time, not to a fixed constant. There is also a test that asserted a single NullReferenceException in EngineLoop.Exceptions. With the related changes it should now assert that the list is empty. I still need to check which code path used to throw there, so the test locks in that no exception occurs.